The ring bending check in the ring-stress base class depends on a maximum ring moment, but the base class neither declares that moment nor requires derived ring checks to provide one. Derived checks for different ring arrangements also cannot reach the cached section values (area, inertia, section modulus, α, K2, line load, bending stress, allowable, unity ratio), so they cannot reset or preset them for their own case. Every ring-stress variant should be required to supply its own maximum moment, and should be able to manage the shared cached quantities, so the base bending check is correct for each variant.

ClsRingStressBase builds its results lazily. Each of A, I, S, Alpha, K2, w, fb, Fb_Allow and UnityRatio is a read-only property backed by a field. The getter fills the field the first time it is read and returns the cached object after that. All of these backing fields are Private. The fb getter is built around a maximum moment: its comment says MMax keeps its sign, so fb and the unity ratio carry that sign. Yet the base class declares no MMax of its own.

That is the problem. The moment is what separates one ring loading case from another, so it cannot be written once in the base. Right now nothing in the base states that a subclass has to supply it. I want the contract in the type itself, so I am adding a Protected MustOverride ReadOnly Property MMax As Units.Moment. Every concrete ring check then fails to compile until it says how its moment is computed, and fb can depend on that moment in all of them. I am also adding a Protected _mmax backing field so the subclasses cache their moment the same way the base caches everything else.

The backing fields are a related issue. A subclass sometimes needs to drop a cached value so it is rebuilt, or set one directly, for example a section modulus that is not the Rectangles default. With Private fields it cannot do either. It would have to reimplement the whole property, and because these properties are not Overridable, that means shadowing them, which silently splits the base's fb from the subclass's S. I considered making each property Overridable, or adding one protected reset method. Overridable properties would let subclasses replace the lazy getters wholesale, which is more than they need. A reset method would not cover presetting a value. Changing the fields to Protected keeps the existing lazy getters untouched and lets subclasses work with the same cache. So _a, _i, _s, _alpha, _k2, _w, _fb, _fb_allow and _unityRatio all become Protected.

The cost is that subclasses can now leave the cache inconsistent. K2 is computed from Alpha, the comment on Alpha gives it as I/(A•Rm²), and fb is built from the moment. If a subclass clears _mmax or _s but leaves _fb set, the stale stress survives. Likewise, clearing _i without _alpha and _k2 leaves those values out of date. Any subclass that resets values has to clear everything downstream of them too. I will keep that in mind while updating the subclasses.

Making MMax abstract breaks every existing concrete subclass until it gets an Overrides MMax. I need to go through them. Any subclass that already declares its own MMax, or a field named _mmax, has to be changed so it overrides the base property rather than clashing with it. Subclasses that currently keep private copies of the section values can probably use the now-protected base fields instead.

For tests, I want a small concrete subclass with a known moment. The test should check that fb follows that moment and keeps its sign when the moment is negative, and that the unity ratio carries the same sign. It should also clear _mmax and _fb in the subclass, change the moment, and confirm that fb is recomputed. Finally, a check that Fb_Allow is still 1.25•Fyld/Nd, 22.5 ksi for Fyld = 36 ksi and Nd = 2, confirms the base behaviour is unchanged.